Search queries built from a list of FindEntity conditions group their terms wrongly. Every condition whose Relation differs from None opens a new parenthesized group, even when it shares a relation with the condition before it. Consecutive conditions with the same relation should stay in one group, so the generated HQL filters as intended.

The loop over FindEntity entries compares each entity.Relation against a local relation variable. On a match it appends "{relation} d.Name op :Name_i" to the current group. Otherwise it closes the group with ")" and opens a new one with "{relation} (". Nothing ever updates relation after it is initialised, so the comparison always tests against that starting value. The existing comment says the start is None, which means only None-relation entities stay in the current group and every other entity forces a new group. The fix is to set relation to entity.Relation at the end of each iteration, so grouping tracks the previous entity.

The same pattern sits in at least two other query builders that use findrl and oldRelation. They need the same one-line update so all callers group alike. The outdated comment that describes the bug should go.

A test should build a list mixing relations, for example two entities with one relation followed by one with another. It should check that the first two share a group and the third opens one, and that the parameter indices stay sequential.